The main menu and the panels do not behave as designed. The menu ball bobs around zero with an amplitude of one, ignoring its starting height and its configured bounce magnitude. Pressing Return does not act on whichever button the arrow keys have selected. Hideable panels run their show/hide curve, but their position never changes. The test host also misreads a "set" line typed with two spaces. I want the ball to bounce with its set magnitude about its start height. Return should press the selected button, Quit or Play. Panels should slide a screen's width aside. The menu tests should check all of this.

Today the menu's update writes the ball's y as a bare Mathf.Cos(Time.time * ballBounceSpeed). ballBounceMagnitude is set to 2 and never used, and the sprite's original height is thrown away. The fix is to remember the start height when the ball is set up and add the cosine scaled by the magnitude. In the test scene the ball sits at zero, so the assertion becomes 2 * Mathf.Cos(Time.time * 4.0f) to three places. A nonzero base height would only shift that value.

Input handling moves the selection between Play and Quit and plays "menuA", but Enter and Quit are not routed by the selected button. I'd handle both in the selected-button branch. It works out whether this is a quit: either the input is Quit, or the selected button is the quit button. It then clears selectedButton and re-enters HandleInput with Quit or Enter, so the existing unselected paths do the real work. Clearing the selection first keeps the recursive call from landing back in the same case. In the test, S selects Quit, so Return should fire MENU_MAIN_REQUEST a third time and leave us in MainMenu. Pressing W then Return should load Game without reloading the menu by hand. That drops the old Scenes.MainMenu() call, and it also probably checks that the score manager survives into Game and records 70.

Hideable already computes value from the move curve and scales it by Screen.width in both the hiding and showing branches. It never writes that value to transform.localPosition, so the panel stays put. Writing x back in both branches fixes it. The test sets an explicit curve from 1 to 0 before the first wait. It then asserts that a hidden panel sits at 1024, which is the test's screen width. While showing, it asserts the panel is strictly part-way, somewhere between 1 and 1000.

The test also types "set  MainMenu/Play…" with a double space. The host's w split already drops empty entries, but rest is cut with a plain three-way split, so an empty token shifts it. I'll give that split RemoveEmptyEntries too, and the test pins it down by expecting the same events as before.